Removing the last point of an open room scan fails today. That end point hangs on a single line, but the removal logic expects every point to sit between two lines. It logs a warning and then still tries to splice the neighbouring lines together, which breaks. Users need to be able to undo the final point of an open scan. The point and its one line should disappear, and the rest of the scan should stay intact.

In the scan builder's point removal, I get the connected lines with _Items.GetLinesFromPoint(p_Point, true, true). If the count is not 2, it logs "connectedLines.Count==... (should be 2)!!!" but then carries on anyway. The next step reads connectedLines[0] and connectedLines[1] to splice the lines: when the first line ends at the point, the second line's StartPoint takes the first line's StartPoint. With only one line, the index [1] is out of range, so removing the end point of an open scan fails. The smallest fix is to turn that follow-on check into an else-if chained to the count check. The splice then runs only when there are exactly two lines. I still need to confirm that the code after the splice removes the point and its single line from both the scan items and the file when the splice is skipped.

The test builds an open scan p0–p1–p2 with lines l01 and l12, then removes p2. It should pin down three things. Items should be exactly p0, p1, l01 in that order. The file's alive points should be p0 and p1. Its alive lines should be only l01.